In the setup-file code for several device versions, the export and import routines are cluttered. Each one builds an encoding object that is never read. The checksum check names the value read from the file `CalSum`, which reads as if it were the computed sum. The cleanup should behave exactly as before, and it matters because it makes the checksum failures and log messages easier to reason about.

Right now this routine writes the magic value -411113602 into the buffer header. Just before that it creates `encSJ` from `Encoding.GetEncoding("utf-8")`, and a comment already admits the variable is never read. So I can drop the declaration and its comment. The only behaviour change is one fewer encoding lookup. In the version-gated check, `WkSum` is the sum computed over 8 bytes at offset 125884. `CalSum` is the stored value read from offset 125892. That name is backwards: the computed value sounds like the "calculated" one. I'll rename the stored one to `FileSum`. That also lines it up with the `[File:...]` slot in the "CheckSum Error!" log line.

The comparison stays the same, and so do the return code 3023, the log format and the argument order. Only the identifier changes. The sibling version files have the same dead encoding variable, and some of them the same `CalSum` naming, so I'm applying the identical rename there too to keep the code consistent. A test should pin down that a mismatched stored sum still returns 3023, and that a matching one continues into the normal path.